In the gimbal mode (game mode 6), the zoom control listens to the gamepad. After the player leaves the cockpit for the menu, the zoom control is destroyed but the gamepad still reaches it. Pressing select or button one in the menu then throws exceptions. Leaving the gimbal cockpit should fully detach the zoom control from gamepad input, as it already does in the other modes.

ZoomControl's OnDestroy unsubscribes from the RalveLixInputManager events, including StickModeToggled and ButtonOnePressed. It only does so when the game mode is "1" or "3" and the app is not in AR mode. Its own comment admits this differs from the condition Start uses to subscribe. Start probably also covers mode "6" and the camera-observer role. In gimbal mode, then, the handlers stay registered on the static events after the object dies. The next select or button-one press calls into a destroyed ZoomControl. The fix is to make OnDestroy test exactly the Start condition: modes 1, 3 or 6, and either a CAMERA_OBSERVER player or non-AR. I prefer this to guarding each handler with a null check, which would hide the leak and leave dead delegates piling up. I still need to confirm against Start that the two conditions now really match.

The test sets the cockpit config's Mode to Gimbal and checks that the game mode is "6" and the zoom is active. It then leaves through toTwitchChat, the way MenuExit does, and waits for MenuPC. It asserts that the zoom object is gone. It then sets the gamepad's Drone Select and ButtonOne and runs a frame. Finally it asserts that no log line starts with "Exception:", which pins down that the stale subscriptions are gone.